The debug input vector in GameManager's EnemyTestUpdate is named `ohgod`. That name says nothing about what it holds, and the code reads poorly. It should get a descriptive name. Test-spawn behaviour must stay exactly the same: a U press without I still spawns the squad.

Right now EnemyTestUpdate builds a Vector2 from this frame's key presses when a keyboard exists, and Vector2.zero otherwise. The x part is -1 for U plus 1 for I. The y part is -1 for I plus 1 for W. The code only checks whether x is below zero, and when it is, it calls testSquad.OHGODENEMIES(). The local is named `ohgod`, which hides its purpose. Renaming it to something like `testInput` makes the condition read as what it is. The same cleanup is going on in RangedUnit, where `quadrant` becomes `rotateHor`.

This is a pure local rename. The expression and the comparison stay the same, so behaviour does not change. Because the variable is local, no other file needs to change for this rename. I am leaving OHGODENEMIES alone. It is a method on another type, and renaming it would mean finding every caller, which still needs a look before it is done separately. A test only has to confirm that a U press without I still spawns the squad once per press.